Several helpers in this licensing service assign a value to a local variable only to return it on the next line. One of them, the method that lists stored update IDs, also runs a pointless identity projection before building its list. This clutter makes the service harder to read and review. It should be cleaned up without any change in behaviour. Every method must still return the same values, log the same errors and handle exceptions the same way. This is part of a wider tidy-up of the services code.

The helpers here share a pattern. GetLicenseIdFromXml parses with LicenseModel.ParseXml, stores the result in a local and returns its Id. LoadLicense and the matching update loader build an XmlDocument, select a single node ("//License" or "//ProductVersion") into a local called node, and return it. The license storage lookup copies hKey.GetValueNames() into licenseStorageIds before returning it. The product-name helper stores the result of ProductVersionModel.ParseXml in pvObj only to read ProductName from it. The update ID lister is the noisiest: it takes the value names, filters out null or empty IDs, calls Select(id => id), which does nothing, and then calls ToList().

None of these locals is used again, and none is needed for debugging or for the catch blocks. I plan to return each expression directly and drop the identity Select. A larger rework, such as a shared helper for the "load XML, select node" step, is tempting, but I'll leave it. This task is only about readability, and the cleaner in the other service file is just as narrow (it removes stray brace blocks and an unused serverDomain local).

Edge cases stay the same. SelectSingleNode can still return null, and that null is passed back as before. The hKey null check and its LogError calls are untouched. The update lister still excludes empty names, which includes the registry's default value name, and it still returns a concrete list. The exception paths don't change because the same calls throw in the same order. Existing callers need nothing new. A test should pin down that the update ID list excludes empty names and keeps order, and that the loaders return null when the expected node is missing.